The settings model no longer compiles against the helpers it uses. The smart-folder mode entries, the sound preview call and the export/import sections dialog have different member and parameter names now, so the settings window breaks the build. I want these call sites brought back in line so the project builds again, and the behaviour must not change. Picking "Какие письма показывать" should still preselect and save the current mode. Previewing a sound in the chooser should still play it once. "Что сохранить" and "Что загрузить" should still open with every section ticked.

Right now the smart-folder "Письма" choice finds the preselected index with Array.FindIndex over SmartFolderSettings.Modes, comparing each entry's Mode to SF.Mode. On a pick it writes modes[pick].Mode back. The mode entries now expose their key as Id rather than Mode, so both the lookup and the assignment have to use Id. Math.Max(0, …) keeps the fallback to the first entry when nothing matches, so an unknown stored mode still opens on item 0. I keep the Title list as the display text.

Both sound choosers preview through Sounds.PlayFile with an explicit loop: false. That named argument no longer binds. The single-event chooser previews files[i - 1] for i > 0. The account or folder variant previews the common sound at index 0, skips index 1 (which stands for "-"), and plays files[i - 2] from index 2 on. I drop the named argument and pass only the path and S.SoundVolume. The preview has to stay one-shot, so I still need to confirm that the two-argument overload does not loop. If it did, every step through the list would leave a sound playing. The index mapping and the saved values ("" for none, "-" for the second option) stay as they are.

For transfer, ExportTransfer and the import path call SectionsDialog.Choose with initiallyChecked: true. The parameter is now named checkAll, so I rename the argument and keep true, and every section stays ticked by default. Transfer itself is currently a stub that throws NotImplementedException. This change only makes the call sites compile. Real export and import wait for that class to be written, so I should not treat these menu items as working yet.

Other files move to the same vocabulary in parallel (provider password pages with Title/Url, address entries with Email/Name, FolderKind.Junk). I am not redesigning anything here, just following the renamed surface. A test should pin down three things. Opening the mode choice preselects the entry whose Id equals SF.Mode and stores the picked Id. Previewing a sound does not loop. The sections dialog opens with all boxes checked. The build succeeding is the first check.